When a payment note reference is supplied but no matching payment note exists, this business transaction fails with a null reference error. It should handle an unknown reference gracefully, leaving the output without a payment note, rather than crashing the request.

Right now, when Input.PaymentNoteReference is non-blank, the code looks up the note with GetPaymentNoteByReference and takes FirstOrDefault. It then immediately reads Output.PaymentNote.PayingAccountId and ReceiverAccountId to load the paying and receiver accounts. FirstOrDefault returns null when nothing matches. So a stale or mistyped reference throws a NullReferenceException instead of producing a usable result.

I'll check for null right after the lookup and return early. That leaves Output.PaymentNote null and skips loading both accounts. I'm not throwing a dedicated "not found" error, because callers can already detect a missing note by looking at Output.PaymentNote. Whatever runs after the account loading in this method is skipped on this path too. I still need to check that nothing there must run for a missing note, and that callers handle a null PaymentNote. A test should pass a reference with no matching note and assert that no exception is thrown, that PaymentNote, PayingAccount and ReceiverAccount are null, and that a valid reference still loads both accounts.